On Android, two BACK presses quit the app, however far apart they are. So one accidental press, then another minutes later, closes the game without warning. The two presses should have to come close together, and an isolated later press should count as a fresh first press.

In GlobalBrain's Android branch, each Escape key-up increments _backTapped, and once it reaches 2 it calls Application.Quit(). The counter is never reset by time, so any earlier tap stays "armed" forever. The fix is to keep a timestamp of the last tap next to the counter. On each key-up, if Time.time minus that timestamp exceeds 3 seconds, I zero the counter before incrementing, and then I record the new time. I prefer this to resetting the counter in a coroutine or on a timer. It keeps the logic in the one place that already handles the key, and it needs no per-frame bookkeeping.

The timestamp starts at 0. A first press always gets count 1, either through the reset or straight from the increment, so that start value is harmless. The comparison is strictly greater than 3, so a press exactly 3 seconds later still counts as the second. The existing test of the Android-only quit needs updating. It should press once, let more than 3 seconds pass, and press again, then assert that the app has not quit. A further press within a short interval should then quit. The test should also confirm that non-Android platforms still never quit.